The localized message resources for the unit-of-measure validator are reached through a class called `Language.BelriFen`. The name is unclear and says nothing about what the class holds. Anyone reading or adding a log call cannot tell that it is the table of user-facing error and status messages. Rename the accessor to a self-describing name so call sites read clearly, with no change to any message text or logging behavior.

Every diagnostic the validator emits looks up its text through `Language.BelriFen`. That covers the processing-time message and the null name and abbreviation errors for unit attributes. It also covers the parse failures, reference loops, add/subtract mismatches and the other errors. Some files reach it as `Language.BelriFen.X` and others use a using directive and write `BelriFen.X`. I'm renaming the resource class to `Messages`, since that is exactly what it holds. The property names such as `CouldNotParseUnitStringX0` and `ProcessingTimeX0` stay the same, so only the class qualifier changes at each call site. The format arguments, log levels and control flow stay untouched. For example, the warning path that logs an unparsable unit and still returns a `StaticUnit` keeps doing so.

Renaming the resource means renaming the .resx and its generated designer class. The manifest resource name the ResourceManager uses has to match, or lookups will fail at runtime rather than at compile time. I need to update every reference across the project, including the files that import the namespace and use the short form. A test should trigger a few errors, such as an unparsable unit string, and assert that the logged text is the same resolved message as before, not null or a missing-resource exception.